The order list control still calls the old Meta.Web.Security permission and user APIs, and the Meta framework has moved these. Until the control uses the relocated APIs and the renamed access levels, it will not build against the updated framework, and the order list page cannot be used.

Right now AttachChildControls gates the page with Meta.Web.Security.Permissions.AccessCheck(Products.Order.PermissionID, PermissionAccess.Visible). The grid's row-bound handler turns cell 4 into a user name through Meta.Web.Security.Users.GetUser. The framework now puts permissions and users under Meta.Passport. The access enum has also changed. Sibling controls are being moved to Read, Modify and Add, so Visible probably no longer exists. For a list view, Read is the right replacement. Edit-type checks elsewhere become Modify, and that does not fit a read-only list.

I'll point both calls at Meta.Passport. I'll keep the PermissionAccess enum from Meta.Web.Security, as the sibling OrderView does. I'll also add using directives for Meta and Meta.Controls, because base types like BaseTemplateControl and helpers like MContext now live in those namespaces. The try/catch around the user lookup stays as it is. An unparseable ID or a missing user still leaves the raw cell text in place. A test should confirm the page is allowed with read access to orders, and that cell 4 shows the user name when the user exists and keeps the ID when the lookup fails.